The project home overview builder still refers to the old enum member names: MilestoneState.Completed and WorkItemStatus.Completed. The domain enums have been renamed across the codebase: milestones now end in Delivered and work items in Done, alongside renames such as JobStatus.Succeeded and WorkItemStatus.Todo. Because of the stale names the overview no longer compiles against the domain. It should keep behaving as before: finished milestones stay hidden, finished items count toward milestone progress, and finished items never appear as blocked.

The overview builder filters and counts by terminal states in four places. It drops milestones whose state is Completed from the open list. It lists an item as blocked when it has blockers and its status is not Completed. It counts Completed items as a milestone's done total. It treats a milestone as ready only when it is Open, has a non-epic item that is not Completed, and has no active run. The domain enums now name the terminal states MilestoneState.Delivered and WorkItemStatus.Done, so each of these comparisons refers to a member that no longer exists.

The fix is a direct rename at each site. I am not adding a helper such as an IsTerminal predicate on the enums. RunReconciliation already has one for jobs, but the checks here are single-value comparisons, and keeping them literal matches the rest of the rename. The Open check and the epic exclusion stay as they are. The comment about dropped completed milestones showing as "(unknown)" still holds, because delivered milestones are still filtered out before milestoneTitles is built from openMilestones. I should check that the blocked-item output still surfaces item.Status.ToString(), which can now emit "Todo" but never "Done", and that milestone.State.ToString() never emits "Delivered", since delivered milestones are filtered out. Any frontend or API consumer that matches on "Completed" or "ToDo" strings probably needs updating, and that deserves a look.

Tests should pin down four things. A Delivered milestone is absent from the overview. A Done item increments the milestone's completed count but not its blocked list. A milestone whose only non-epic items are Done is not reported as ready. A Todo item with blockers appears as blocked, with an unknown blocker shown as "(unknown)".